The Torrania legal-protection (Rechtsschutz) tariff calculator fails while preparing the premium-table lookup data. After the product checks pass, it writes the group company and tariff generation into an object that was never created, so the calculation crashes. Each calculation run should start with a fresh lookup-data object so premiums can be computed.

After the BiPRO existence checks, the method sets beitragsTabellenDaten.Konzerngesellschaft from the KonzerngesellschaftFabrik, then Tarifgeneration from produktDatenTorrania. Nothing in this block creates beitragsTabellenDaten. If the field is not set elsewhere, probably in the constructor or a caller (that still needs a look), the first property assignment throws a null reference. Even if some earlier path does create it, reusing one instance across calls could carry values over from an earlier calculation.

I'll create a new DatenFürBeitragstabellenzugriff just before the first assignment. That way each run starts clean and the checks run before any allocation. This seems better than a field initializer, which would share one object across repeated calls. I should check whether other places read beitragsTabellenDaten before this point and would expect an existing instance. A test should run the calculation twice on the same object with different product data. It should confirm there is no exception and that Konzerngesellschaft and Tarifgeneration match the second input.